The VHud_Mod partial class does not build because several members that other parts of it rely on are never declared. These are the texture dictionary names used to draw the HUD and its circular border, and the lookups that turn each of the ten weapon attachment inventory items into the component hash for the weapon currently held. We want these defined so the mod compiles again and attachment items resolve to a component, or to nothing when the player is unarmed.

Other parts of VHud_Mod probably call the ten per-slot resolvers and use the two texture dictionary names, but nothing declares them. I'm restoring them as private members on the partial class, next to the code that uses them. I don't want ten hand-written bodies that could drift apart, so each resolver is a one-liner. It passes its slot's key to a single helper. The helper builds "COMPONENT_" plus the weapon name plus "_" plus the key, all upper-cased, and hashes the result with Game.GenerateHash. The keys come from Assets.WeaponKey01 through WeaponKey10, so I still need to confirm that the new Assets class actually declares all ten.

The helper takes care of a few edge cases. WeaponHash.Unarmed returns 0 so callers can treat that as "no component". The signed result of GenerateHash is cast with unchecked, because a negative hash must not throw when converted to uint. I use ToUpperInvariant so the player's culture can't change the hashed string. One risk remains: WeaponHash.ToString() gives the enum member name, and that may not match the game's component naming for every weapon. For an undefined enum value it gives a number, which produces a meaningless hash. A test should check three things: Unarmed yields 0, a known weapon and key give the same value as hashing the expected string directly, and each resolver uses its own key.